Opening the user agreement or privacy page more than once makes the load-complete handler run several times for one load, because handlers pile up on each open. The icon-download coroutine also never releases its web request once the sprite is set. Repeated opens should behave like the first, and finished downloads should not hold resources.

The two webview open methods each add View_OnLoadComplete to OnLoadComplete on m_view1 or m_view2 every time they run, and nothing ever removes it. After N opens, one page load fires the handler N times. I could guard with a flag or subscribe once at startup. The smallest fix keeps the subscription where it is but unsubscribes the same handler just before subscribing again. Removing a handler that was never added is a no-op in C#, so the first call is fine. A test should open each page several times and check that the handler runs exactly once per load.

In the icon coroutine, the WWW object is never disposed after its texture becomes the button sprite. I will call Dispose once the sprite and native size are set. I will also pass the already-read iconTexture to Sprite.Create instead of reading targetFile.texture a second time. I still need to check whether Unity's texture stays valid after the WWW is disposed. I expect it does, but the icon should be confirmed on device.